When a user starts a new scan but declines a prompt, such as "A new scan will clear…" or the offer to calibrate, the new scan is abandoned. The live A-scan, capture and analysis then stay paused, so the display freezes. Backing out should leave live work running as before.

NewScan first sets the pause flags for capture, A-scan and analysis, along with NewScanSetupFlag. It then has several early exits: answering No to the calibration prompt, and each branch where CreateNewScan(true) returns false. Each of these re-enables tableLayoutPanel4 and returns with the flags still set, and the summary comment states this. Nothing else clears the flags on those paths, so live capture never resumes. The fix is to clear Pause_Capture, NewScanSetupFlag, Pause_Analyse and Pause_AScan before every early return, the same way the normal path resumes. I will also correct the doc comment and the calibration comment. I am copying the resets into each branch rather than restructuring into try/finally, which keeps the change small in this branchy method.

The test answers No only to the "A new scan will clear" dialog and Yes to everything else. It clicks button10, then waits up to 5000 ms for Common.NumberOfCapturesTotal to grow by more than five. That checks that capture actually resumes, not just that a flag changed.